The item info panel shows the upgrade bonuses for damage, armor and speed one level behind where they should be. An item's first upgrade still shows "+0.0", and every later level shows the bonus of the level before it. UpLevel should count the upgrades already applied: level 0 shows no bonus, and each further level adds one more UpIncrease percent on top of the last. Players need to see the real gain from what they paid for, and to see it match the stats they actually get.

DisplayData builds a cumulative multiplier for each of the damage, armor and speed items. It starts at 1.0 and multiplies by (1 + UpIncrease/100) once per loop pass. It then shows base × (multiplier − 1) with one decimal. Each loop starts its counter at 1 and runs while it is below UpLevel, so it runs UpLevel − 1 times. That reads UpLevel as one-based: level 1 is the unupgraded state. The wanted reading is that UpLevel is the number of upgrades, so the exponent must be UpLevel itself.

The smallest fix is to start each of the three counters at 0 and leave the rest alone. I could use Mathf.Pow instead. But the loops already work, and keeping them avoids changing rounding for any value players see today. The doc comment carries a worked example, so it has to move to the new meaning: Damage 10, 10% and level 2 give 10 × (1.21 − 1) = 2.1, and level 0 gives +0.0. An UpLevel of zero or below makes every loop run no times, which gives a multiplier of 1 and "+0.0". That is the sensible floor.

Other code probably computes the same bonus for real gameplay stats, or for the upgrade price. That code needs a look so the panel and the gameplay agree on what UpLevel means. The shipped item data may also need checking so that items start at the intended level. A test should build the panel with Damage 10, UpIncrease 10, and check the text: "+0.0" at UpLevel 0, "+1.0" at 1 and "+2.1" at 2. It should run the same checks for armor and speed.